The bot movement helpers in the game server (random move target, direction rect, fast centre rect) are full of redundant `(int)` casts around `WRect` and `Vector2w` fields and `Math.Min` results. They add noise and hide what the arithmetic is doing. Clean these expressions up so they read plainly, without changing how targets or rectangles are computed.

Right now the random-target code passes `(int)moveRect.w` and `(int)moveRect.h` to `d.Range`. The direction-rect builder wraps each `Math.Min(topLeft.x, p1.x)` in `(int)` before handing it to the `WRect` constructor. `GetRectCenterPosFast` casts `pos.x` and `pos.y` to int before subtracting `rangeMove / 2`. All of these values are already integral: short or int fields of `Vector2w` and `WRect`. C# promotes short arithmetic to int anyway, and `Math.Min` on two shorts returns a short, which widens to int implicitly. So the casts are noise.

Dropping them is the minimal cleanup. I don't want to change field types or add overloads, because that would spread into other code. One thing still needs a look: if `WRect.w`/`h` were float, or `d.Range` had a short or float overload, removing the cast could change overload resolution or rounding. I should check those signatures first. I also need to confirm the `WRect` constructor takes ints, so the implicit conversion applies. A test should show the same move target range and the same rectangle coordinates before and after, including the negative offsets from `move.x * 15` and clipping at the map edge.